Loading a metadata instance into a wrapper object behaves backwards. The instance's entities are copied only when the wrapper's model node differs from the instance's own metadata model. A wrapper built for the matching model gets nothing, and a wrapper for an unrelated model gets populated. Loading should fill only wrappers whose model is the instance's model.

In the Load method of the instance metadata provider, the guard copies entities when `instance.AstMetadataModelNode != _astMetadataInstanceNode.MetadataModel`. That is inverted. The current test only passes because the test `ModelWrapper` returns null for `AstMetadataModelNode`, and null never equals the real model. So the test rewards the bug. The fix is to flip the comparison to equality, keeping the null check on `_astMetadataInstanceNode`. One consequence follows: a wrapper whose model node is null will no longer receive entities. That seems correct, since it does not belong to this instance's model. Other callers that pass such wrappers probably need a look.

The test wrapper needs a settable `AstMetadataModelNode` so the test can bind it to `root.MetadataModels[0]`. With that binding, the test should pin down both directions. A matching wrapper gets the single Customers entity with its `Schema` value. A second wrapper with no model set stays empty after Load from a new provider over the same instance. That guards against the condition flipping back.